When the lobby shows its once-per-session start popup, it skips straight to the week reward or the login bonus, so any server notices are never shown at game start. Players should see the current notices first, and closing them should lead on to the usual week reward or login bonus.

Right now ShowStartPopup sets m_ShowStartPopup and then chooses between two things. If m_MySurvivalRecord.IsWeekReward() is true, it requests the week rank reward. Otherwise it shows the login bonus. Notices from m_ServiceInfo are never checked, so the start flow has nowhere to put them. I want notices to come first: when GetNoticeCount() is above zero, open the notice popup in its game-start mode (type 0) and leave the week reward and login bonus untouched for that moment. The notice popup's close then continues to the rest. That keeps this method a single branch point and avoids opening two popups on top of each other.

PopupManager needs Pop_Notice and an Open_Notice that adds the popup to its open list before Open. This probably matters because Open can close it straight away when every notice is skipped today, and that close should still continue the chain. A test should set up one notice and a day login bonus. It should check that only the notice opens, that it shows its text, and that the bonus appears once the notice's On_Yes runs.